The favourites menu misbehaves. Its entries should be enabled only while a piece with sides is open, and right-clicking an entry should open the context menu with the right options showing. Today neither works reliably. The code that enables entries and handles right-clicks looks them up under a naming scheme that does not match the names the menu builder gives them. The lookups miss, so the enabling step fails and right-clicks are ignored. Both the enabling and the context menu need to work again for the real entry names.

The enabling loop reads `qidAdded.SubItems["ADDED_" + i]` for indices 0 to 14. The right-click handler returns unless the button name starts with "ADDED_", and it takes the index from `Name.Substring(6)`. The builder that creates these entries, UpdatePreferred, names them "qid0" followed by the index, if I read it right, and I still need to confirm that in its code. If so, the SubItems lookup finds nothing for any index, so setting Enabled on it probably throws. The StartsWith check never passes either, so the context menu never appears. The fix is to use the builder's names in the consumers rather than rename the items. Renaming would affect anything else that already relies on the "qid0" names.

The prefix "qid0" is four characters, so the index substring has to start at 4 instead of 6. "qid03" then yields 3, and "qid010" yields 10. The special case for hiding TOOL_STRIP_OLD compares against "ADDED_16" and becomes "qid016". The explaining comments should use the new names so they match. One edge case is the prefix check itself. Any other ButtonItem whose name starts with "qid0" would now pass, so I should check the menu for such names. qidPrefAdd and qidAdded do not match.

A test should open a piece with sides and check that entries 0 to 14 become enabled, then close it and check that they are disabled. Right-clicking an enabled entry should show the menu. For the entry whose index plus one is at least `CommonSet.mItemsAdded`, TOOL_STRIP_NEW should be hidden. For qid016, TOOL_STRIP_OLD should be hidden.